At server startup nothing sets where clip files for video and audio elements are stored, so there is no defined location for them. They should live on a configurable data drive, defaulting to a Clips folder beside the executable. That folder should be created automatically if it is missing.

Startup in this server class sets up shared static state in order: the default system ID on StreamInfo, the licensing reader, the options file path, then the job list. VideoElement and AudioElement each have a static Drive that the startup sequence never sets, so clip storage has no defined root. I want to set both to the same folder, right after the options path and before the job list, because job processors probably touch clips. The folder comes from the existing Setting helper under the key "DataDrive", with "Clips" as the fallback.

I wrap the result in Path.Combine with dir, so a relative value resolves beside the exe and an absolute one, such as another drive, overrides it. Directory.CreateDirectory creates the folder if it is missing and returns the existing one otherwise. Its FullName gives the elements an absolute path. I still need to check that Setting returns the default when the key is absent.

A test should check three things. With no setting, both Drive values equal dir\Clips and the folder exists. A relative setting lands under dir. An absolute setting is used as is.